When the main scene loads, the idle hero on the menu already collects coins before the player taps to start. With the Girl's Lambretta, its magnet pulls a nearby coin; with Santa, the vehicle's beam does. Nothing should be collected until the tap, because pre-run pickups distort the run's coin tally.

Today CollectibleCoinBehavior.Update runs its magnet range check whether or not a run has begun. So when Main loads and the road opens with a coin near the hero, the Lambretta's magnet pulls it in on the menu. For Santa, VehicleBeamShootBehavior instantiates its beams under the vehicle and leaves them active, so they probably start working straight away. I want the coin update to return early unless the hero is on a run. That needs HeroController to expose its existing _playing flag as a read-only Playing property. I'll also create the beams inactive. Gating on the hero is better than pausing the coins or the road, because the menu still animates. Whatever activates the beams during a run still needs a look to confirm it happens after the tap.

The test runs both hero types as a theory. It starts a run with invulnerable: true, reloads Main and advances frames. It checks there is no exception and no "CoinPickup plays" in the log. Then it sends TapToStart to the main screen and checks that a pickup does happen afterwards. That last check proves the gate doesn't disable collection outright.